The OwnerDrawnArea and ThemedAreas properties on the ButtonBar point their designer editor at a type called JNSB, which is unclear. Both are flags enums. They should use an editor type whose name plainly says it edits flags enums, so the designer attributes are readable and consistent.

Right now OwnerDrawnArea and ThemedAreas both carry an Editor attribute that names JNSB as the UITypeEditor. It sits beside FlagsEnumConverter, so it is probably the editor that lets a user tick individual flags in the property grid. The name says nothing about that, and anyone reading the attributes can't tell what the editor does. I'm switching both attributes to FlagsEnumEditor, which pairs with the converter name and states its purpose. I'm leaving the Description, TypeConverter and DefaultValue attributes alone: None for OwnerDrawnArea and All for ThemedArea.

The editor type itself probably lives in another file. The rename or new class has to exist there and still derive from UITypeEditor. I also need to search the project for other Editor(typeof(JNSB)) uses on flags properties so none are left pointing at the old name. A quick check should confirm that the designer still opens the flags editor for both properties and that combined values round-trip through FlagsEnumConverter.